HitLeft and HitRight in PlayerAnimatorController are near-identical copies: each fires its own animator trigger and then ends an in-progress lane move. Any fix to the bump behaviour has to be made twice and can drift between sides. Keep the behaviour, remove the duplication.

Right now HitLeft sets the "HitLeft" trigger and HitRight sets "HitRight". After that, both run the same check: if CurrentAnimationState is MoveSideLeft or MoveSideRight, they call EndMove. The only difference between them is the trigger string. I'll move the shared body into one private method that takes the trigger name. The two public methods then become one-line forwards, so callers don't have to change. I'm keeping HitLeft and HitRight as public names rather than exposing a string parameter, because that avoids typos in trigger names at call sites. The summary comment about a bump ending a lane move belongs on the shared method.

The order stays the same: the trigger is set first, then the conditional EndMove runs. A test should check two things. First, each public method fires its own trigger. Second, EndMove fires only while a side move is in progress and not in other states.